Some comments in the outreach negotiation view code-behind are written in a mix of Spanish and English ("paste ya Ctrl+V", "Cancel en curso"). A view model comment also points readers to a file name that no longer matches the view. Readers need consistent English comments and accurate cross-references to follow the paste and add-candidate editing flow.

In OutreachNegotiationView, the section header above OnGridPreviewKeyDown reads "Multi-cell paste ya Ctrl+V". The comment before CandidatesGrid.CancelEdit(DataGridEditingUnit.Row) says "Cancel en curso antes de modificar". Both are half-Spanish. Everything nearby, including the long comment on CRLF normalization, is in English. I'm rewording them to say what the code does: the header becomes "Multi-cell paste via Ctrl+V". The other comment explains that any in-progress row edit is cancelled before the paste changes rows. I keep the box-drawing rule characters so the header matches the other section dividers, and I adjust their length.

The comment on CandidateAddedForEdit in OutreachSendViewModel sends readers to OutreachSendTab.xaml.cs. The handler that parks the editor on the Domain cell probably lives in OutreachNegotiationView.xaml.cs, so I'm fixing that reference too. I should confirm that this view actually subscribes to the event. These are comment-only edits with no behavior change, so no test is needed beyond confirming it still builds.